The handshake marker properties append bare numeric bytes (1, 2, 3, 4) to their text tags. Nothing in the code says what those numbers mean, and nothing ties them to the message intent values the rest of the communication code uses. I want each marker's trailing byte to come from the named message intent it stands for, so the markers stay in step if the intent numbering changes.

Right now each of the four getters builds a list from the UTF-8 bytes of a tag like "<<<AUTHREQUEST>>>" and adds a hard-coded byte. That byte is 1 for the authentication request, 2 for the key request, 3 for the key return and 4 for the finished marker. I plan to replace each literal with a cast from the matching MessageIntent member: AuthenticationRequest, AuthenticationKeyRequest, AuthenticationKeyReturn and AuthenticationFinished. Adding named constants local to this class would also work, but it would create a second source of truth next to the enum, so a cast to byte is the direct fix. The tag strings stay exactly as they are.

The edge case is the enum's numbering. If those members do not currently equal 1 through 4, the bytes on the wire change and receivers matching on the old values probably break. I still need to check the enum definition and any code that compares against the raw numbers. I also need to confirm the underlying values fit in a byte. A test should pin the last element of each property to the expected intent value and check that the text prefix is unchanged. This is part of a wider readability cleanup, mostly renaming vague locals elsewhere, so behaviour should not move.